The quick-start entry (label and image) on the tools grid sometimes breaks for signed-in users whose server returns no countries: if anything fails after the no-countries layout is built, the fallback places the same entry again. Non-members can also hit a duplicate placement when the grid is rebuilt. The quick-start entry should appear exactly once, in the right row, in every path.

When a `userToken` exists, the code fetches server info. In the branch with no countries, it adds a 25-high row definition and places `quickStartLabel` and `quickStartImage` at row 3 when the wifi, variant and outdated conditions hold. If anything later in that try block throws, the catch runs the same condition and adds the same label and image at row 3 a second time. A view that is already in the grid probably throws again or ends up in the wrong state. I track, in a local bool set at the start of that else branch, whether the no-countries layout has run. In the catch I return early when it is set rather than redoing the layout. I could wrap each add in a guard or remove the children first, but the flag states the intent better: that path already chose its layout. The early return also skips anything that follows the try/catch in this method. I still need to check that nothing needed runs there in that case.

In the non-member path, the label and image are added at row 3 with no check on whether they are already children. I remove both from `toolsgrid.Children` first, so a repeated layout does not double-add them. A test should force an exception after the no-countries branch and check that each view appears once. It should also run the non-member layout twice and check the same.